Generating a level report fails in two ordinary cases. A station whose rod constant K is recorded as "无" makes the black+K−red check throw instead of producing a report. The odd-in/even-out rounding throws an overflow once the scaled value passes 32767 in magnitude, for example 40000.4 at zero decimal places. Both should work, and the tests should cover them.

Right now the station calculation passes BackK and ForeK straight to Convert.ToDouble, so a stored "无" throws a FormatException partway through CreateHtml. I'm treating "无" as a constant of 0 at those two call sites. That is narrower than making every parse tolerant, and it matches what the value means: the station has no constant. The rounding routine's ordinary path casts with Convert.ToInt16, and the existing comment admits it overflows past 32767. Heights and distances can easily go beyond that, so I'm moving it to Convert.ToInt32. The halves-to-even behaviour the current cases check should not change. Because an exception inside CreateHtml could leave the StreamWriter open, I'm also wrapping the writes so the file is closed either way. I'm doing the same for the reader in the load routine.

The tests need to pin down both fixes. In the report test, I'll build a bare SingleLevel through Process_Add with K set to "无" on both sides, distances 40 and 41, and equal black and red readings. It should render without throwing, and "colspan=2>-1</td>" should appear twice, probably once for the station distance difference and once for the cumulative one. In the rounding test, I'll add 40000.4 at zero places and expect 40000. That value would have overflowed the old cast, and it still checks that ordinary rounding goes to the nearest integer.